In the global error handler, the local function that logs a reported error and logs the user out when the error forces it has the placeholder name "toDo". That name hides what the function does. It should get a descriptive name so the dialog and non-dialog paths read clearly, with no change in behaviour.

Inside GlobalErrorHandler there is a local function called toDo. It writes a Log.Error entry with the error message and the ForceLogout flag, and it probably performs the logout when that flag is set. There are two call sites. One is the confirm callback of the ConfirmationInitializationData dialog, which runs after the dialog closes (OnConfirmActionTiming.AfterClose). The other is the else branch, where no dialog is shown and the function runs straight away. The comment above the function already explains the timing, but the name toDo says nothing, so anyone reading either call site has to jump back to the body to learn what happens.

I'm renaming the function to LogAndLogOutIfForced and updating both calls. The new name states both effects and that the logout depends on the flag. I'm keeping it a local function rather than moving it to a private method, because it captures error and tag from the enclosing scope, and a plain rename changes less. Only the identifier changes, so the timing and threading stay as they are. No tests need to change beyond a successful build.